The folder tree gives other parts of the application no proper way to ask which folder is current, to leave a folder highlighted when the user switches to the system folders, to move the highlight without re-showing the folder in the work area, or to reach the underlying tree list. Folder nodes also depend on stock art being in the assembly; when it is not, nodes draw with no image. The new System Folders panel should show its folders with the same look. This matters so the two explorers behave consistently and the trees never draw blank icons.

The folder tree already keeps its state in private fields. The new RemoteItemSelected handler reads and clears _SelectedProject, checks _AlwaysFocused and sets _ExitFocusedNode, so those fields are probably declared in the declarations region. Nothing outside the class can read or set them, though. The main form, the task list (which turns dropped Outlook items into tasks of the current folder) and SetCurrentProject all need that state. So does the new SystemTree, which now takes part in the ITaskExplorer exchange.

I am exposing each field through a plain public property and documenting its meaning. SelectedProject is the folder the work area shows. It is set on focus and cleared when another explorer takes over or the database closes. AlwaysFocused decides whether the highlight survives a selection in the system folders, and its default is False, so a second click on the same folder shows it again. ExitFocusedNode makes a focus change move only the highlight, without announcing the folder. SetCurrentProject depends on that for the length of its own change. A read-only Tree property returns treeList1 to callers that need to edit or query the list directly. Making the fields public would be simpler, but the rest of the class uses properties, and properties leave room to add side effects later.

For the images, FolderOpen and FolderClosed load "folder_open.png" and "folder_closed.png" through Images.GetImageFromAssembly on first use and cache the result. If the loader returns Nothing, I fall back to drawing a folder in code. Requiring the art to be embedded would leave blank nodes whenever a build lacks it, and I would rather guarantee an image.

The drawing goes in a Friend Shared function, DrawFolderImage(open). SystemTree keeps its own _FolderOpen and _FolderClosed fields and can call it without a ProjectTree instance, so both trees draw the same folder and the drawing code is not copied. The image is a 16x16 bitmap cleared to transparent, with a tab and a body. The open version adds a front polygon tilted forward. The brushes and pen are disposed after drawing and the Graphics sits in a Using block. The bitmap itself is returned undisposed because the caller caches it. Each property calls the function at most once per tree, so there is no repeated GDI work.

Other code needs matching work. RemoteItemSelected and the new-folder code already use these fields. SystemTree has to use the shared drawing for its fallback. Whatever hosts both explorers has to route selections through the properties rather than reaching into the class. I still need to check that every callsite which toggles ExitFocusedNode resets it, even on an early exit.

Tests should cover the following:
- FolderOpen and FolderClosed never return Nothing, and a second read returns the same instance.
- DrawFolderImage returns a 16x16 bitmap, and the open and closed images differ.
- With AlwaysFocused False, RemoteItemSelected from another control clears SelectedProject and the focused node. With it True, the folder stays highlighted.
- While ExitFocusedNode is True, moving the focus does not announce the folder to the work area.